The tile rotation code for flipped tiles uses the vague locals `s` and `temp`, so it is hard to tell which TRS is the flipped quad and which is the rotated one. Readable names are wanted so the offset correction is easy to follow and maintain. Behaviour must not change.

In this rotation branch, both sub-branches build a TRS from Bounds2(trs.Point10, trs.Point01), which is the quad with its corners swapped. They copy it and rotate the copy, by PI*0.5 when both flip flags match and by PI*1.5 otherwise. Then they subtract the center difference from T so the rotated quad stays centered where the flipped one was. The names `s` and `temp` hide which value is which, so the offset line is hard to read. I am renaming them to `flipped` and `rotated` because that is what they hold. This fits the wider naming cleanup going on in the project, such as `color` becoming `lookup` and misspelled identifiers being corrected.

This is a pure rename. TRS is assigned by value here, so copying before rotating still leaves `flipped` unrotated. The angles, the conditions and the `trs.T -= offset` correction all stay exactly as they are. Any existing check of rotated tile placement should pass unchanged, with the same T and rotation for each flip combination.